When the defense point falls while one monster is dead and another is still alive, the game moves through intermission and back to running, but the dead monster is never brought back. It should return alive, so both monsters play the next segment.

Right now MonsterSpawnManager finds dead monsters with GetDeadOrAliveMonsters(false). That list probably comes from UnitManager's monsters. A dead monster has already left that collection, so the dead list is always empty. The early return that checks deadMonsters.Count == 0 or aliveMonsters.Count == 0 then stops the revive before it starts. The player controller still holds the body as its Unit, though. So I'll build the dead list from _allMonsterPlayerControllersServer, casting each player's Unit to BaseMonster and keeping the non-null ones that are not Damageable.IsAlive. The alive list can stay on GetDeadOrAliveMonsters(true), because living monsters are still registered. Patching GetDeadOrAliveMonsters itself would also change what its other callers see, so I'll leave it alone. I'll add a comment explaining why the dead lookup goes through the players.

The existing test only asserts that Single(...) of the alive monsters is non-null. That passes with the revive broken, and Single would throw anyway if both were alive. I'll change it to assert exactly two living monsters after the Running, Intermission, Running sequence. I'll also rename the test to say it revives.